The test that checks which staged files end up marked ".failed" after a DropBox save compares them in a fixed order, but its sort follows the machine's culture rules. Under culture-aware ordering the expected order may not hold. The assertion should give the same result on every machine.

Right now the test lists every file under staging, turns each into a path relative to staging, and sorts with a plain OrderBy(f => f). That uses the default culture-sensitive string comparer. The expected array puts "INBOX/b.eml.failed" before "a.eml.failed". That order only holds under a code-point comparison, where the capital 'I' comes before the lowercase 'a'. A linguistic comparer usually weighs letters before case, so it would probably put "a.eml.failed" first and fail the assertion. Whether it does depends on the current culture and the globalization library in use.

I'm passing StringComparer.Ordinal to the sort. I could flip the expected array instead, but that would just tie the test to a different culture's rules. An unordered comparison would drop the check that the list is exact. Ordinal gives a single, stable order and keeps the expected list unchanged. The test should still require that exactly these two files get the ".failed" suffix, one at the staging root and one under INBOX, and that failed equals 2.